The classes that model the BIO service's JSON replies are all spelled with "Jason" instead of "Json": UserJason, DeviceJason, DeviceInputsJason, ApiaryJason, HiveJason, and the three create-reply classes. The misspelling leaks into every call site that deserializes a reply. It reads as a typo, makes searching for JSON-related types unreliable, and looks careless to anyone new to the code. The reply types should carry correctly spelled names everywhere they are declared or used, and deserialization should behave exactly as it does now.

Each reply class here (user, device inputs, apiary, hive, create-apiary, create-hive, create-device, device) ends in "Jason". They are plain shapes for JsonConvert.DeserializeObject, and their property names such as code, message and payload must match the reply keys. That is why the doc comment warns against renaming properties. The class names themselves never reach the wire, so renaming the types changes only the compile-time identifiers.

I'll rename each one in place to end in "Json" and leave the members and nested payload classes alone. I won't add a bridge such as old-named subclasses, because that would keep the misspelling around. The real work is updating every reference. The sync/rebuild code declares HiveJason, ApiaryJason, DeviceJason and DeviceInputsJason locals and deserializes UserJason and ApiaryJason. The graphing sync path deserializes DeviceJason and DeviceInputsJason. HiveList has its own private nested DeviceJason, which I'll rename the same way for consistency. Inside that class, the nested type shadows the outer one, so resolution there doesn't change. I still need to search the whole project for any remaining "Jason" use, including the create-reply types, before calling this done.

Nothing should change at runtime. A reasonable check is to deserialize a captured sample of each reply into the renamed types and confirm that code, message and payload fields populate as before. That includes the list-shaped payload for apiaries and hives and the single-object payload for a device. A clean build with no "Jason" identifiers left is the other thing to pin down.